The client list by angle in the finance statement class has no test coverage, although branch users and head office users rely on it to list account holders. I want tests that seed a small set of account holders, including one closed account, and check what comes back. They should cover a sub-branch login with a family filter, the head office view, an extra filter passed in by the caller, and a closed connection. That way, changes to the query or the login filtering that alter which clients a user sees get caught.

Today the test class covers the exchange master lookup and the segment-activation query through getClientsegactivate. It has nothing for getClientlisttable, which returns account holders for a numeric angle and a login. The method builds its SQL from the angle, the caller's extra condition strings and the login's branch context, and any of these can quietly change which rows come back. So I want a test that fixes current behaviour with concrete data. No production code needs to change for this.

For data I reuse the existing clients fixture and add rows to arremast for firm 0001 and year 2024. C1 is an active holder under agent AG1 in branch 00 with the family flag set. C2 is active under AG2 in branch 02 with the family flag cleared. C3 is under AG1 in branch 00 but has status 'C'. The mix of status, branch and family flag is what lets single angles tell the rows apart. I seed tables rather than stub the connection because the point is to exercise the real query against the real schema, as the other tests here do.

A sub-branch login needs its own setup. The branch login table marks user 'datum' on branch 01 as a sub-HO login with only the family filter on. The login filter table holds F1, and the branch master maps 01 to head branch 00. I put these statements in a separate constant next to the clients SQL so later tests can reuse the same branch context. Each block deletes before inserting, so order between tests does not matter. I log in through the helper with "C01" and the flag it takes for a branch login. What exactly that flag switches still needs a check against the helper.

For that login, angle 18 should return two rows and set gcErrormessage to "Retreived - 2", keeping the existing spelling. The first row should carry C1, AG1, F1 and the client name "Asha Rao". That name comes from the clients data, not the holder name "Asha R", which shows the join is used. Angle 88 should also lead with C1. Angle 50 should return only C2, which is probably the angle that picks holders with the family flag cleared. Asserting a single row there is stronger than checking the first row.

With the default head office login, angle 86 should filter on the agent's branch 00 and return only C1. C3 is also in branch 00, so its absence shows closed accounts are left out as well. Angle 33 should give two rows. When the caller passes a condition on a.familycode equal to 'F2', it should give the one row whose cagentname is "Agent Two". This checks that the caller's condition reaches the query and that the agent name column is filled in.

Last, I close loVelmera.gcConn and call angle 18 again. The method should return null and set the message telling the user the connection isn't opened yet and to restart the application. This fixes the guard path, so a later refactor cannot turn it into an exception or an empty table.